The price list download in cPreislisteManager and the per-file downloads in frmAutoupdate each build their own call to fetch files from the tariff server's wsRoot, with the same timeout, cancel and Mono progress-dialog handling. That logic should live in one place so both download paths stay consistent.

Today cPreislisteManager deletes the old Data\Preisliste.xml and then calls My.Computer.Network.DownloadFile with wsRoot plus "/Data/Preisliste.xml", a 10000 ms timeout, ThrowException on cancel, and the progress dialog only when Type.GetType("Mono.Runtime") is Nothing. frmAutoupdate repeats almost the same call for each file in its list. The duplication means a change to the timeout or the Mono rule has to be made twice. Its comment also has to be kept in sync twice, and the two copies already differ (English here, German there).

I am moving the call into one helper in globalen, DownloadVomTarifserver. It takes the server path and the local target, so the forward-slash URL and backslash file path can differ, as they do for the price list. The call here becomes DownloadVomTarifserver("Data/Preisliste.xml", "Data\Preisliste.xml"). The comment about ds keeping the old data until a new instance reads the file stays, and the timeout and Mono notes go onto the helper. A test should confirm the URL still resolves to wsRoot & "/Data/Preisliste.xml" and that cancelling still throws.